The `Manifest` type names its identifier `ModelId`, but the value is the manifest's own id. The verifier compares it against the id the index lists, and the updater sets it to "dayz-game". The name misleads anyone reading the verification code, the game-manifest assembly or the tests. Please rename the property to `ManifestId` everywhere it is used, including the hand-written MessagePack formatter. Existing signed manifests must still load unchanged.

The formatter writes a ten-element array. Slot 0 is `value.ModelId` as a string, and on read, case 0 fills a `__ModelId__` local that is then assigned to `____result.ModelId`. The record declares `[Key(0)]` on that property. Keys are positional, so the wire format carries no property name. A rename therefore leaves the bytes identical, which matters because the signature is verified over the raw `ManifestData` bytes before deserialization. Keeping `Key(0)` and slot 0 means old manifests still verify and still deserialize into the renamed property. Adding a new field at a new index would change the array count, though older, shorter arrays would still load. The formatter has to change together with the record, or it will no longer compile. I rename the local too, so the case-0 read stays easy to follow.

Other uses also need updating. These are the identity check in the metadata verifier (`manifest.ManifestId != id`), the `UpdateSession` code that builds the "dayz-game" manifest, and the round-trip test. While in `UpdateSession`, I rename the pattern variable `workflowId` to `transactionId`, because the comment there calls this a transaction with a cache id. Other references probably exist elsewhere, so I'll grep for `ModelId`. The round-trip test should check that `ManifestId`, `ComponentVersion` and `FormatVersion` survive. Ideally a fixed byte sample serialized before the rename would also prove slot 0 still maps to the id.